The project does not build. Code in several places refers to camera adapters, focus types, lens families, sensor-size columns, object-size fields and the fine HR prism modules by names that the constants module does not define, or no longer defines. I want these names to resolve to the values they are meant to stand for, so the build succeeds. No number already written to INI or project files, read from the lens and camera data, or used as a list or array index may change meaning. Lens data and camera records hold these codes as Short, and the enums must compare cleanly with them.

The module declares CyneTiaCameraAdapt, CyneTiaFocusType and CyneTiaLensType as plain Integer enums, and each has one name per value. The prism helpers GetPrismModulePartNos and the prism-length function switch on dFineHRModule members called dFineHR_a_1_0x, dFineHR_b_1_0x_Alt and dFineHR_c_0_7x. The enum in v5_3notes now names its members dFM_0None, dFM_1AS and dFM_2PR, so those Case labels no longer compile. The drawing, the order rules and the adapter and focuser rules also use other names for values that already exist: enFT_Custom, the NECROMANT_* focusers, enLOC_* bodies, enLO_* families, LinCMOUNT and similar. The numbers behind these names are saved to INI and project files and read from the data files, so I will not renumber anything.

My approach is to add each missing name as an alias of an existing member. An alias written as "enFT_Custom = enFT_DIY" makes the equivalence explicit, and it cannot drift if someone edits the underlying member. I will not add new numbered members at the end, because that would change counts and loop bounds. The one exception is the old lens-type codes. CYNETIA_LENS_TYPE_0010_EL_GFA, _60_SILL_BC, _5000_LEICA_TRANS_EIGHT and _6001_MC11 take the numbers their names give. No lens data carries those codes, and all of them fit in a Short. The OM lens code maps to enLT_Specials, because OM lenses are the Specials. CYNETIA_LENS_TYPE_0000_SPECIAL comes out as 0, which is also enLT_CCDFocusing. That overlap is odd, and I will keep it in mind. Where a name needs its own grouping, as in LinCameraAdapter, CyneTiaLensFamily and SpecImgSizeFieldBasic, I will declare a small enum whose members all point back to the existing values. I will not repurpose the original enums for this.

I will make the three main enums As Short. Lens records hold n_LensFamily as Short, and the camera record keeps CameraAdaptor as Short. A Short-based enum then compares and converts without widening casts. For the prism helpers I will rename the Case labels only. The comment ties 33.9 mm to the alternative module and 65 mm to the 0.7x one, so dFM_1AS and dFM_2PR probably occupy the old b and c positions. The part numbers stay attached in the same order.

Duplicate values carry some risk, and I need to check for it. Enum.GetName and ToString on an aliased value can return either name. Any code that iterates [Enum].GetValues would visit aliased values twice, and I still need to look for such loops. Explicit ranges keep working. GetFocusTypesForLens loops over -1 to 7, and no alias adds a value outside that range. The adapter loops run inclusively to the last value, so enCA_COUNT has to equal enCA_M48TFLII, not last+1, even though the name suggests a count. A Select Case that lists two aliases of the same value would silently take the first arm. I also do not know which enLOC_CLA, CLAext or CXP4 belongs to which thread, and I will say so in a comment.

In SpecImgSizeFieldBasic, HalfSens12 takes the height column. For line sensors that column is 0, so a standard line sensor yields (width, 0), just as a custom one does. The small aliases enSIS_custom, enSOS_diag and enSO_Size round out the names the requirements code uses.

Tests should feed the stored numbers exactly as the files give them and check that they resolve to the intended member. Lens family 1 should resolve to enLT_CCDLargeFormat, and camera adapters should cover 0 to 9. Tests should also cover the Mivanex layout, zoom and lighting codes, the prism part numbers and lengths for each dFineHRModule value, and a read of the shipped data files. Those tests will catch any alias that accidentally shifts a saved meaning.